The replay button script still relies on UnityScript/Boo runtime helpers. It stores its click sound as an untyped object and coerces it on every click. We want plain, strongly typed C# that no longer depends on those runtime libraries. The behaviour must stay the same: play the click, then reload the current level.

Right now split_replay_button keeps click_fx as an object assigned straight from Resources.Load("sounds/menu_click"). In OnMouseUp it tests whether that value is an AudioClip. If it isn't, it calls RuntimeServices.Coerce, then casts the result and passes it to AudioSource.PlayClipAtPoint. This is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. I'll type the field as AudioClip and convert once in Start with "as AudioClip". Then OnMouseUp can pass click_fx directly and both imports can go.

I'm choosing "as" over a hard cast. If the asset is missing or isn't a clip, "as" leaves null instead of throwing in Start. The same pattern is going into the sibling menu, next-level and unlock buttons, so they stay consistent. One thing to check is how PlayClipAtPoint handles a null clip. A test should confirm that clicking still plays the sound and reloads Application.loadedLevel.